The save code hardcodes the number of levels as 96 in several places: when it builds fresh save data with per-level entries, and when it decides whether the player has finished every level. Adding or removing levels now means hunting down these literals, and any missed one quietly breaks saves or the "all complete" detection. All of these places should follow a single level count.

The literal 96 shows up three times in SaveController. Two loops, one in the default output string and one in newSaveData, write " \"levelN\": 0," for i from 1 while i < 96. The load path compares highestUnlockedLevel > 96 to send the "app_start_allcomplete" Upsight request. Because the loops are exclusive at the top, they produce entries level1 through level95. I keep that exclusive bound and only swap the literal for totalLevelCount, so the generated JSON stays exactly the same as long as the count is 96. Checking whether level96 ought to be written is a separate behavioural question, and I leave it alone here.

totalLevelCount is probably already a field on this class or something it can reach, since no other file changes. I still need to confirm it is defined and equals 96. The other thresholds, such as > 84 for the 85-to-96 content request, describe specific level bands rather than the total, so they stay as literals. A test should check that a new save has the same level keys as before and that the all-complete request fires only once highestUnlockedLevel is above totalLevelCount.